The sales quote (oferta) form code still uses names carried over from the delivery note (albarà) form. Examples are the facade call that saves a new quote, the accept/reject handlers for the print-report confirmation popup, and some parameter names. The interface comment even has to warn "despite its name". The names should say that these act on quotes, so the code reads correctly and no one confuses it with delivery notes.

In the quote form controller, AltaNouModelHandlerAsync saves a new quote by calling _formFacade.AltaNouAlbaraAsync, which sends an OfertaVentaAddCmd. The print confirmation handlers are OnAcceptMostrarReportAlbaraClickAsync and OnRejectMostrarReportAlbaraClick, yet they toggle ConfirmarMostrarReportOfertaPopupVisible and set TipusDocumentEnum.ReliscOferta. Their behaviour is about quotes and only the names are wrong. This is a pure rename: AltaNovaOfertaAsync, OnAcceptMostrarReportOfertaClickAsync and OnRejectMostrarReportOfertaClick. I'm renaming rather than adding wrappers or keeping the old names as aliases, because keeping both would leave the misleading names in the code.

Every reference has to move together. That covers IOfertaVentaFormController and IOfertaVentaFormFacade with its summary comment, the facade implementation, and the form component's EventCallback wiring. Its base helper becomes GetMostrarReportOfertaPopup. The article form controller's albaraVentaArticle* parameters become ofertaVentaArticle*. I should search the project for any remaining Albara references in the quote plugin, including mocks in tests. Behaviour must not change. A test should check that saving a new quote still sends OfertaVentaAddCmd through the facade, and that accepting the popup hides it and shows the report.